When the category list is empty, filling the second type dropdown (cbxtypt) ends by selecting its first entry anyway. That throws, and instead of a usable screen the user gets an error. An empty category list should just leave the dropdown empty, with no error.

The loop copies entries from the lbxkateg list box into cbxtypt, using __main_txbnazovnovy as its running index. After the loop it sets SelectedIndex to 0 unconditionally. With no categories, the loop probably adds nothing, and a combo with zero items rejects index 0. The exception escapes the routine and likely ends up in the error handler. The fix is to guard that one assignment on the combo's Items.Count being greater than 0, which matches how the same situation is handled for cbxtyp and for the reads of lbxkateg's first item elsewhere. I prefer guarding at the point of use over making the category list non-empty by force, because an empty list is a legitimate state.

The loop itself and the weekday rows that follow are left alone. A test should start with an empty category file and open this screen. It should check that no error appears and that cbxtypt has no items and no selection. It should also confirm that with categories present the first one is still selected.